The wheel weight calculation keeps its result in a local named `num`, which says nothing about what the value is. Rename it so the formula and the A20 wave-height reduction read as a weight. Results must not change. This is part of a wider cleanup of unclear names.

The method takes the wheel diameter from the input configuration's wheel and applies a linear formula, 0.6548 times the diameter minus 914.29. If the wheel's WheelWaveHeight is A20, it scales the result by 0.95 and returns it. The comments give worked values: 1050.11 for 3000 mm, 722.71 at the 2500 mm threshold, and about 997.60 after the A20 reduction. The local that carries this value is called `num`, so a reader has to infer from those comments that it is a weight. I am renaming it to `weight`. The arithmetic and the condition stay exactly as they are. This is a rename only. Behaviour is unchanged.

The same cleanup elsewhere renames the parameter `checkMotiveDrives` to `setEnergyEfficiency` in CalculateResultData, because it gates only SetEnergyEfficiencyAndClass. It also renames `E_MyChosenWheelType` and `E_MyChosenSeason` to `wheelType` and `season`. Any callers that pass that parameter by name probably need a look. The existing test values should still hold unchanged: 1050.11 at 3000 mm, 722.71 at 2500 mm, and roughly 997.60 with A20.